All test runs share one fixed temporary data directory for saved PlayerPrefs and master data. Concurrent or leftover runs can therefore read or overwrite each other's state, and the directory is never cleaned up. Each test process should get its own data location, removed when the process exits.

Today World.Reset sets ISLAND_DATA_PATH to a fixed folder named "island-tests" under the system temp path. That keeps test data apart from the start's player/ folder. But every test process writes to the same folder. Two runs at once, or a run following one that crashed, can see stale or foreign PlayerPrefs and master data, and nothing deletes the folder afterwards. I'll make the path unique per process by appending Environment.ProcessId. I compute it once in a static readonly field so every Reset in the process uses the same folder.

For cleanup, I register a ProcessExit handler in World's static constructor rather than deleting in Reset. Reset runs between tests and the data should stay for the rest of the run. The delete is recursive and swallows exceptions, because the folder may never have been created or may still be locked. A check that the path differs between processes and is reused across Reset calls would be worth having.